The power (PPT) leaderboard does not handle a player who is not ranked. The board should list the ranked rows. When the server sends no rank entry for the player, their own line should still appear, with their name and their current power point. When the server does send an entry, their line should take the rank and value from it. Players want to see how their power compares to the board even when they are off it.

The rank document already has ProcessRankListData, which fills a board's rankList from the server rows, and ProcessSelfRankData, which sets the player's own entry from the response. A PPT board probably needs its own XPPTRankList type. Its fallback self entry should use the player's power, not a blank value. That power lives in the attributes. So I am adding an XAttr_POWER_POINT_Basic attribute and a small XCharacterDocument.GetCharacterPPT helper, which casts the stored value to ulong and so drops any fraction. I am not computing power inside the rank code, because the attribute is the one source the rest of the client reads.

The test should set the basic power attribute to 12345.6 and give the board a single row, Ann with 900. With no RoleRankData, the player's line must be "Me" with 12345. The truncation is checked deliberately. Then I set RoleRankData to rank 4 and value 500 and process the self data again on the same board. The line must now show 4 and 500, which shows that the server entry replaces the fallback rather than sitting next to it. GetLatestMyRankInfo is the accessor both checks read.